Some tests check the quirks of the database engine, or copy the program's own logic, instead of checking what the program actually does. Such tests break when storage details change and can still pass when real behaviour is wrong. The suite should test the program's real behaviour.

`JetBooleansPagingAndMultiTableUpdate` scans the fixture and reads a one-row page. It asserts that Marked comes back as a Boolean, then runs `MarkAllUnSelectedGroups` and expects two marked files. It then runs raw SQL through `ExecuteScalar` and expects `sum(Marked)` to be -2. After `InvertMarks` it expects one marked file. The check on -2 ties the suite to how Jet stores True, not to anything a user sees. I could trim it down to the marked counts, but those counts are probably covered by other tests. I still need to confirm that before I delete the whole test instead of keeping part of it.

The file-action test has the same weakness. It repeats the date comparison in its own loop and never runs the delete. I'll run `OpTypeDel` and let a timer that ticks every 50 ms answer each `FileActionPromptDialog` with No. Then I'll assert three things: exactly one prompt appears, it names `a/y.txt`, and the expected files remain. The timer must be stopped afterwards. `DarkPixels` adds its count to the function's return variable, so I'll count into a local variable and return that.